When the player's team is empty, the result screen builds a placeholder lead card but never assigns dataPLayerMemberCard. The character model still tries to read its star, so the screen can fail with a null reference. The result scene should show the placeholder character without errors.

Around line 325 the code sets dataMemberCard and dataPLayerMemberCard from the first entry of dataPlayerTeam.listPlayerMemberCard, but only when that list has entries. Otherwise a placeholder card is built and dataPLayerMemberCard stays unset, and the existing comment says so. Later, LoadModel sets up emoteCharacter and calls SetStarModel(dataPLayerMemberCard.star, -1) without a check. With an empty team that dereferences null, probably aborting the rest of the model setup: SetActive(true) and the victory-pose branch.

I'll skip only the star call when dataPLayerMemberCard is null and leave the rarity call as is, since dataMemberCard is presumably populated by the placeholder path. I could build a fake player card in the empty-team branch instead, but inventing a star value means more than just having none to apply. I'll also update the comment to say that no star is applied. A test should load the result scene with an empty team and check that the emote character becomes active with no exception, and that a non-empty team still gets its star applied.